The socket's receive call on a page does not reliably return the whole reply. If the server sends its answer in more than one piece, the page gets only the first piece. If the answer is exactly 1024 bytes, or any multiple of that, the call hangs until the server sends more or drops the connection. Servers that keep the connection open after replying make this a real stall for the page.

The call should return the complete reply in all of these cases without hanging. Tests should cover:
- a reply longer than one buffer
- a reply that is an exact multiple of the buffer
- a reply that arrives in two parts

Today `receive` reads into a 1024-byte array and keeps looping only while a read fills the array completely. A short read is taken as the end of the reply. That is wrong when the server writes in separate segments: the first segment comes back short and the rest is never read. Worse, when the reply length is an exact multiple of 1024, the last full read sends the loop back into a blocking `Receive` that returns only when the server sends more or closes.

The protocol carries no length prefix or terminator I can rely on, so the end of a reply can only be judged by time. I'll keep looping while the last read returned something and `socket.Poll(100000, SelectMode.SelectRead)` reports more to read within 100 ms. Poll also reports readable when the peer closes, so the next `Receive` returns 0 and the `recbytes > 0` check ends the loop cleanly. Checking `Available` would not be enough, because data still in flight would be missed. Reading until the server closes would not work either, since pages talk to servers that stay open. The cost is that every receive now waits about 100 ms of idle time before returning. A server that pauses longer than that mid-reply will still be cut short. I'll document that in the comment above the loop.

The test helper must stop closing the connection right after answering. A close would let the old code escape its blocking read and hide the hang. So the server should send the reply as a sequence of pieces 20 ms apart, well under the poll window, and then block on a read until the page calls `class_teminial`. The reply function therefore returns a sequence of strings, and the existing round-trip test wraps its single reply in an array.

The long-reply test becomes a theory with three cases:
- 375 repeats of a four-byte message, which is more than one buffer
- 256 repeats, which is exactly 1024 bytes (this is why the probe shrinks from "abcde" to "abcd")
- two pieces of 125 repeats each

Because a regression would hang rather than fail, `receive` runs on a task with a 5-second wait, and the assertion checks that it finished before comparing the whole concatenated text.